When the alliance GvE activity has not opened yet (status 1), its rules window should keep showing the "unopened" text in its time area for as long as it stays open. Nothing checks this today, so a timer refresh could overwrite it with a countdown or blank without anyone noticing. A regression test is wanted.

Nothing in this test class covers the alliance GvE rules window (7406) in its pre-activity state. The window probably has a timer that refreshes the time label. If that refresh ignores status 1, it could replace the localized "alliance_activities_unopened" string once frames tick. The risk is in what happens over time, not at first show, so the test has to run the loop. It calls HostLoop.RunFrame and RunTimer.Instance.Update for 30 iterations of 0.02f before reading the label.

Setup follows the existing pattern in this file. It initializes the message manager and registers the "alliance" game function with needLevel 10. It dispatches SCGveActivityInfo with activitySn 5 and gveStatus 1 through message 2750, then shows the window. I put a known value in LanguageManager's texts so the test can assert the exact string found under Rect_Top/Rect_Time/Image_Bg/Layout_Time/Text. Cleanup goes in finally: remove the injected text, hide the window, and call ReleaseAll so no state leaks into other tests. Only this test file changes.